The clipboard target event interface, DGrooveDocumentShareClipboardTargetEvents, has no managed event view. A .NET client that wants OnQueryPaste, OnQueryPasteAsLink, OnPasteComplete or OnPasteAsLinkComplete from a host object cannot subscribe with C# events. It has to implement the sink by hand and manage connection points itself. The other document share event interfaces are gaining the usual delegate-plus-event-interface surface, and the clipboard target events should have the same, so that ordinary event subscription works for all four paste notifications.

Today this file declares only the dispatch sink interface DGrooveDocumentShareClipboardTargetEvents. It has four members in DispId order: OnQueryPaste, OnQueryPasteAsLink, OnPasteComplete (DispId 3, probably) and OnPasteAsLinkComplete (DispId 4). Nothing maps those members onto .NET events, so no type exists that a caller can cast a host object to in order to use `+=`. The interop runtime supports event-style subscription through an interface marked with ComEventInterface. That attribute names the source interface and an event provider type, and the runtime instantiates the provider when the object is cast to the event interface. That interface is what is missing here.

I will follow the convention the neighbouring interop files use for file transfer, drag-drop and command sink events. First, one ComVisible(false) delegate per source method, named `<Interface>_<Method>EventHandler`. Each delegate has exactly the same parameters and marshalling as its sink method. The two query events carry the view, the BStr target ID and a GrooveMiscServices.IGrooveEventResult. The two completion events carry only the view and the target ID. Second, a hidden, ComVisible(false) DGrooveDocumentShareClipboardTargetEvents_Event interface declaring the four events, attributed with ComEventInterface pointing at DGrooveDocumentShareClipboardTargetEvents and DGrooveDocumentShareClipboardTargetEvents_EventProvider. The alternative would be to hand users a sink class to implement, but it breaks consistency with the other event interfaces and still leaves them doing Advise/Unadvise.

The attribute refers to an event provider, and the runtime probably also expects a sink helper. Both still need to exist elsewhere in the assembly, and their names must match exactly, or the build will fail at compile time rather than at runtime. The event names must also match the sink method names, because the provider wires them by name. The delegate signatures have to agree with the sink methods, including the MarshalAs on the BStr and interface parameters. The IGrooveDocumentShareClipboardTargetEvents variant is getting the parallel treatment, and its delegates carry the I-prefixed names, so the two families do not collide in the shared namespace.

A test should cast a host object, or a mock connection-point container, to the event interface and subscribe to each of the four events. It should then fire each source method and check that the right handler runs with the view and target ID intact. For the query events it should also check that the handler receives the same IGrooveEventResult instance. Unsubscribing should stop delivery.